On the inputs page, changing an input's mode in any of the ten mode dropdowns does nothing beyond showing the new text. The row's detail controls do not show or hide to match the chosen mode, and the per-slot bookkeeping that should follow the choice never runs. Each of the ten rows should react to a mode change the way its code intends, using the right slot for the current bank. Without this, the page shows options that don't apply to the chosen mode, and the saved configuration may not match what the user picked.

Each of the ten rows has its own routine, cboInput_1_SelectedIndexChanged through cboInput_10_SelectedIndexChanged. Each one calls JC_ITEM with its combo box and a slot chosen by IIf on DIN16Num: input n gets slot n − 1 when DIN16Num is 0, and n + 9 otherwise. After that it checks whether SelectedIndex is something other than 1 and shows or hides the row's detail controls. The bodies look complete. None of the signatures carries a Handles clause, though, so nothing connects them to the combo boxes. Unless some AddHandler elsewhere wires them up, they never run. I still need to search the project for AddHandler calls on these controls before I rely on that.

The same gap appears across the form and its siblings. The TrackBar Scroll routines that turn tenths of a second into a label like "2.5s", the cboStr MouseClick routine, and the RadioButton CheckedChanged routines on the output form are all written as handlers, and none of them is subscribed. So the cause is probably the same everywhere: the event wiring was dropped, not the logic. The fix for this file is to attach each routine to its own control's SelectedIndexChanged with a Handles clause. That keeps one routine per combo box, as it is now. The matching Handles work on the other forms belongs with this change.

I am choosing Handles over AddHandler in the constructor or Load because Handles keeps the binding next to the method. It also matches how the designer-style code in these forms declares controls, for example Friend WithEvents ComboBox8 on the output form. Handles only compiles if cboInput_1 through cboInput_10 are declared WithEvents, so I need to confirm that in the designer part of Frm_Input. The doc comment says the ten bodies are copies and that layout changes have to be repeated in all ten. Merging them into one handler that works from sender and the row index is tempting, but the rows differ in which checkboxes and labels they touch. That refactor would be much larger than restoring the wiring, so I'm leaving the ten routines as they are.

Once wired, the handlers also fire on programmatic changes. Setting SelectedIndex while the form loads its saved values will now call JC_ITEM and toggle visibility during load. That is probably the intended behaviour, since it makes the detail controls match the stored mode. Still, I need to check that JC_ITEM is safe to call before everything else is filled in, and that it doesn't overwrite values the load is about to read. If an AddHandler for the same event does exist somewhere, adding Handles would make each change run twice. That is another reason to search first.

DIN16Num decides which slot range a row writes to. A test should switch DIN16Num between 0 and a non-zero value and confirm that the slot each row passes to JC_ITEM follows n − 1 or n + 9. Input 10 is the edge, since its slots 9 and 19 are the last in each range. The choice between index 1 and any other index decides visibility, so both sides of that branch need coverage in every row, not just the first.

A test should change the selection in each of the ten combo boxes and check three things: the handler runs exactly once, JC_ITEM gets the expected slot for the current bank, and the row's detail controls are hidden for any index other than 1 and shown for index 1. Similar checks for the trackbar labels and the radio buttons would confirm that the rest of the wiring now works.